In a flags check-box group, the per-option hints don't show up on the boxes they belong to. Hovering an individual check box shows no hint, and the hints all land on the group as a whole. A group built with no options at all also fails while it is being built. Each box should show its own hint, and an empty group should build cleanly. A separate check is also wanted: when a closing handler vetoes, the page keeps the values it shows.

In the build loop of the check-box group, each option with a non-empty hint calls `WinFormsExtensions.SetTooltip(Control(), Hints[i])`. That targets the group's own control, not the `checkBox` just created. Every iteration overwrites the same tooltip, so the boxes get none. The fix is to pass `checkBox`. After the loop, `LayoutData(CheckBoxes[0])` indexes straight into the array, and with zero options that throws. I could wrap the call in a length check, but using `CheckBoxes.FirstOrDefault()` keeps the layout call in place and passes null for an empty group. I still need to confirm that `LayoutData` accepts null without side effects.

The tests should pin both behaviours through the real host and page scopes. For hints, I bind a group with options "x" and "y" and hints "hx" and "hy". `GetDefaultToolTip` should then return "hy" for `CheckBoxes[1]`, which proves the hint sits on the box. An empty group bound the same way should build and leave `CheckBoxes` empty. I also add a test for a `Closing` handler that calls `e.Visible(true)`. After writing 42 to the binding's store, `TryApply` should return false and the text box should still read "100", which is probably the fixture's initial value. This pins that a vetoed close leaves the page's shown values alone.